The search form's code carries dead weight that makes it harder to read and maintain. Each name-table loader declares a message string it never reads and then sets its local master-object reference to null just before returning. The Home-key picker handler also nulls a local reference to the shared picker form. The two calendar date-selected handlers copy the tag field into a temporary before comparing it. None of this affects behaviour. Please tidy these spots so the code says only what it does. Date routing, table loading and the picker must behave exactly as they do now.

The form has a family of loaders, from subGetTenpoNM through subGetMixmtNM, that all follow one pattern. Each adds a primary-key column or columns to a shared DataTable in ModSK0504_Main. It takes the shared master object into a local such as objTenpo, sets the company code from gintIni会社 and calls fncSQL_DataTable_Index_Get by ref. Every one of them also starts with string strMsg = "" and ends by setting its local to null. strMsg has no readers that I can find. The null assignment clears a local at the very end of the method, which has no effect: the object is owned by ModSK0504_Main and stays reachable through that field anyway. So both lines are noise, and a reader could take them to mean something.

The Home-key handler has the same issue. After it shows the shared picker and perhaps calls subFkey_Function, it sets objFrmMs_Get to null. Its own comment says only the local reference is dropped and the shared picker in ModSK0504_Main stays alive for the next Home press. That comment is explaining a statement that does nothing. The cleanest fix is to drop both the statement and the comment. I should not replace the statement with something that disposes or clears the shared picker, because the next Home press relies on it still being there.

In mclMCalenderFrom_DateSelected and mclMCalenderTo_DateSelected, mintTag is copied into an int num and every branch compares num. I will compare mintTag directly. This changes nothing, because each handler runs on the UI thread and nothing between the comparisons writes to mintTag. The tag values stay the same: 1, 47, 49, 51 and 53 on the From side, and 2, 48, 50, 52 and 54 on the To side. They must keep matching the tags tested in subHome_Key_Down. The seven-character Strings.Mid cut for the year-month boxes stays as it is, along with its culture caveat. I considered converting the if/else chains to a switch. I am leaving the chains alone: that would be a bigger rewrite than the goal needs, and keeping the shape makes the edit easy to check against the tag comments.

I chose direct removal over alternatives such as wrapping the master objects in using blocks, or scoping them differently. Those would change ownership semantics: the gobj instances are shared globals and must not be disposed by a loader. Deleting the useless statements is the only way to keep behaviour identical.

The main risk is a use of strMsg that I have not noticed somewhere in a loader body, for example an error path inside a method I only skimmed. Removing the declaration would then be a compile error, not a silent change, so a build settles it. I should also check that no loader reads its local object after the point where the null assignment used to be. Since that assignment was the last statement in each method, nothing did.

No other code needs to change. For verification, tests or a manual pass should cover three things. Choosing a date in each From and To calendar must still fill the matching box for every tag, including the year-month boxes keeping the first seven characters. Each loader must still fill its table with the expected key columns, such as the long key for staff and the two-part keys for registers, general names and the per-store tables. Pressing Home repeatedly must still reopen the same shared picker without errors.